Several of the enemy and projectile scripts are hard to read because their local variables and parameters have placeholder names like vector, vector2, component, num and sprite, which say nothing about what the values mean. In the plant block script this hides intent in the hitbox gizmo drawing, the debris shuffle, the debris spawner (whose int parameter reads like a Sprite) and the falling leaf spread. I want these renamed to say what they hold, consistent with the same pass in the other scripts, with no change to gameplay or editor behaviour.

The plant block script works but reads poorly. OnDrawGizmosSelected fills two Vector3s called vector and vector2 four times, once per edge of hbWeakpoint, and passes each pair to Gizmos.DrawLine. The fall-distance gizmo fetches the BoxCollider2D into a local called component and uses its size for the wire cube. The debris setup swaps each entry of debrisSprites with one at a random index from i up to the array length, and that index is called num. Action_Debris takes an int called sprite, although it is an index into debrisSprites that also sets the sideways spread. The falling leaf path draws a random float, also called num, that sets both the leaf's float direction and its speed.

The cause is naming, not logic. Generic names make the reader work out each value's role from how it is used. The sprite parameter is the worst case, because it suggests a Sprite while it is really a position in the array and also feeds the velocity formula. The two num locals in different methods hold unrelated things, a shuffle target and an angle and speed factor.

I am choosing names that match what the other scripts in this pass use, so the codebase reads the same everywhere. The gizmo endpoints become lineStart and lineEnd, as in the projectile's hitbox gizmo. The debris parameter becomes debrisIndex, the name also being given in the pincer and bomb scripts, whose Action_Debris bodies use the same spread formula. The collider local becomes boxCollider, the shuffle index becomes swapIndex, and the leaf value becomes leafStep, since it is multiplied by 45 degrees the way the burst's whole steps are, except here it is a float, as the nearby comment points out. I am keeping the repeated per-edge assignments as they are rather than folding them into a helper or a loop. That would be a separate cleanup and would make it harder to confirm that only names changed.

I also leave the method names and signatures, including Action_Debris, unchanged. Only the parameter name moves. If anything calls Action_Debris with a named argument such as sprite:, that call would stop compiling, so I still need to check the callers. I expect them to pass the index by position from the loop over debrisSprites. Unity invokes methods by name, so the rename does not affect any messaging or animation hooks. The comments in Action_Debris and the falling leaf block still describe the code correctly and need no edit.

There are few edge cases because the behaviour does not change. The shuffle still calls the integer Random.Range with i and the array length, so swapIndex never reaches the length. The leaf direction and speed formulas keep the same constants. The debris x speed still divides 16 by the array length, so the spread works exactly as before for any array size. I need to make sure every use of each old name is replaced, especially the two num locals that sit in separate scopes, and that no new name clashes with a field such as a debris or leaf member.

Testing should confirm that nothing is different. The project should compile, and selecting a plant block in the editor should still draw the weakpoint rectangle and the fall outline in the same place. With a fixed random seed, spawning debris should give the same velocities for each index as before. For example, with four sprites, index 0 should be centred near -6 and index 3 near +6. The falling leaf should keep the same floatingSpeed for a given seed.